On the leasing screen, launching the request or accepting the leasing through its contextual actions doesn't leave the open screen reflecting the new state. The status shown and which actions are enabled or visible don't follow the transition. The same goes for other open screens, such as a contract's "in active leasing" indicator after a leasing is saved elsewhere. Users should see the updated status immediately, with no stale actions offered, and sending with nothing left to save should not ask a needless save question first.

Today the tests drive the workflow by calling LeasingViewModelHelper.SendLeasing and LeasingViewModelHelper.AcceptLeasing directly, then reload the Leasing from a fresh PUnitOfWork to check the stored status. That proves persistence but says nothing about what the user sees. The actual entry points are the contextual actions ("Lancer la demande", "Accepter le leasing", "Refuser le leasing"), and the in-memory vm.Entity and the action states are probably not refreshed after the helper works on its own unit of work.

I want the actions themselves to update the open view model: after sending, vm.Entity.Status becomes InAnalysis, "Accepter le leasing" is enabled and "Lancer la demande" is hidden. After accepting, the status becomes Accepted and "Refuser le leasing" is disabled. When there is nothing pending to save, sending should not raise the "Pour pouvoir envoyer…" prompt. Testing through the actions rather than the helpers is better because it covers the refresh and the prompt logic that the helpers skip. The persisted-state assertions after Load stay as they are, so both views are pinned.

In the test file I add a small Action(vm, text) lookup over ContextualActions cast to ActionBase, matched by Text with Single so a duplicate or renamed label fails loudly. In the second accept scenario SendLeasing is still called directly, since only acceptance is under test there. Related work elsewhere has a contract screen reflect a leasing saved from another view model, so that test needs a main Bank seeded.